In the Mimic chest hook, the local that records whether the networked Mimic state is usable has the unclear name `s1`. It feeds both the debug log and the guard that decides whether a chest opens normally. The name should say what it means so the check is easy to read and maintain. Behaviour must stay exactly the same.

In OnBeforeOpen I read State into `s`, then compute a boolean that is true only when `s`, its `Object`, and `Object.IsValid` all hold. It is named `s1`, which says nothing. That boolean is used three times: it is logged as "état réseau", it short-circuits the Mimic part of the log so `IsMimic` is never called on an invalid state, and it sits in the early-return guard. The guard lets the chest open normally if the mod is disabled, the player is null, the state is invalid, or the chest's Mimic bit is not set.

I'm only renaming it to `stateValid`. I'm not folding the expression inline, because it would then appear three times and the log and the guard could drift apart. Each use gets updated, and the order of the conditions stays the same so the short-circuit still protects `IsMimic`. There is no behavioural change to test. At most I would confirm that the log text and the cases where the method returns false are unchanged.